SyreNor's code uses entity-state and wire-body-type names that our interop enums don't define. One is a state that marks saving only the layout. The others are the ship-structure beam line-model kinds. SyreNor can't compile against these enums until the missing names exist, with values that don't collide with the existing ones.

Right now eEntityState has eEntityState_UNKNOWN at 0 and eEntityState_DELETED at 32. The comment says DELETED is its own bit. SyreNor also refers to OnlyLayoutRelated, so I'm giving it the next bit, 64. That keeps it combinable with DELETED. Reusing 32 would make the two states indistinguishable. eWireBodyType currently ends at PM_WIRE_BODY_CABLE_ROUND_SOLID = 9. SyreNor assigns beams six ship-structure line-model kinds: eNGardingCS, eSTiffener, eNStiffener, eRingFrameCS, eBottomPanelCS and eDeckPanelCS. None of them matches an existing cross-section kind, so aliasing them onto the old values would be wrong. I'm numbering them 10 through 15.

The other interop enums are getting the same treatment. Where a SyreNor name truly matches an existing value it becomes an alias, and otherwise it gets a fresh number. A test should check OnlyLayoutRelated == 64 and that it doesn't overlap DELETED. It should also check that the six wire kinds are 10–15 and distinct from 0–9. Whoever maps these values on the other side still needs a look.